The persistent variables list offers an "add all instance paths" command, reachable from batch as var_persistent addallinstpaths, but nothing pins down what it does. It should be checked end to end. When the application has not been compiled, the command should say that the project needs to be compiled and leave the list alone. Once it is compiled, the command should declare every persistent variable of every instance in the application, with full instance paths, and leave out ordinary variables. Without this check, a regression would quietly produce a wrong persistent list.

The test class for this area only checks that var_config addallinstpaths is enabled when a list editor is active. Nothing runs the persistent counterpart, var_persistent addallinstpaths, or checks what it writes into the list. The command depends on compile information to walk instances, so the before-compile and after-compile behaviour both need checking.

I want one test that builds a realistic application: a Plc Logic node, an application, and two POUs. Motor is a function block with one persistent variable, nRuns, and one ordinary variable, bOn. PLC_PRG declares two Motor instances and has its own persistent nCycles. I add the POUs with POUObjectTests.CreatePOU, so I need the Tests.P089 namespace. I also need the LanguageModel namespace for ILanguageModelManager9 and the VarDeclObject namespace for ITextVarDeclObject. I add a persistent list under the application with the class's Add helper and make the application active. Then I open that list in a GVLEditor, activate the frame and give the editor focus, because the command probably acts on the active editor.

I drive the command through FindBatchCommand and ExecuteBatch instead of a dialog, and I capture Console.Out to check the message. The first call, before any compile, has to print "Query project needs to be compiled" and declare nothing. I then compile the application with ILanguageModelManager9.Compile, assert that the compile succeeds, and run the command again. Restoring the console and removing the application's CompileContext go in a finally block. Otherwise a failing assertion would leave the console redirected and stale compile state for later tests.

After the second run I read the list back from the object manager through IGVLObject and ITextVarDeclObject and look at the declaration text. The edge cases I care about are these. Two instances of the same block must each get their own path: PLC_PRG.Motor_0.nRuns and PLC_PRG.Motor_1.nRuns. A program's own persistent variable must appear as PLC_PRG.nCycles. The non-persistent bOn must not appear at all. I use Contains and DoesNotContain rather than an exact text match, so the test does not depend on how the command formats or orders its declarations.

Related tests in other areas follow the same pattern of capturing the console around a compile and cleaning up CompileContext, so this test stays consistent with them. It should pin down three things: the compile prompt before compiling, the complete set of persistent instance paths afterwards, and that ordinary variables are left out.